Two bugs need fixing. When rows are mapped, calcTimeticket_uid never gets filled, even for rows that carry the key. Also, the generated calc where-clause can end with a dangling AND or OR connector, which makes the wrapped clause invalid once it is ANDed onto the main query.

In the row-mapping loop the guard checks dict.ContainsKey("calcTimeticket_uid") with a capital T, but the assignment reads dict["calctimeticket_uid"] in lowercase. The dictionary keys are probably lowercase column names, so the guard never matches and the field stays unset. If a key matched the check but not the read, the read would also fail. I'll change the check to the lowercase key the read already uses, so both agree. I'm not making the lookup case-insensitive, because the rest of the mapping reads keys directly.

For the calc clause, the builder appends connectors after each condition, so the final string can end in " AND " or " OR ". Wrapping that in parentheses gives SQL like "(a = 1 OR )". Before wrapping, I'll strip one trailing connector of exactly those forms, then keep the existing empty check. Tests should cover a clause ending in each connector, an empty clause, and a row with and without calctimeticket_uid.